When a serial decoder is added, or a decoder's table changes, the decoded-packet overlay should be redrawn on the traces right away, including while the capture is stopped. Today the serial decoding view model does this by looking up the main viewport grid and poking each graph. That ties it to the viewport layout and to the UI services. The redraw should come from the capture session's own renderer.

The `redraw` handler is hooked to each new decoder's `Table.Changed`. Today it dispatches to the UI thread. There it checks whether a `UtilityViewportGridViewModel` is registered in the IoC container, takes its `Main?.Graphs`, and calls `RequestRender` on each one. That only reaches the graphs in the main viewport, and it needs the `Services` import just for `UiDispatcher`. It also duplicates knowledge that the renderer already has, since the overlay is added to `session?.Renderer.Overlays`. The cleaner route is to tell that same renderer its overlays have changed, through `RaiseOverlaysChanged`. I'm assuming the renderer, or whatever listens to it, takes care of the UI-thread hop and asks its graphs to re-render. I still need to check that, because the handler will no longer marshal to the UI thread itself.

With the handler reduced to `session?.Renderer.RaiseOverlaysChanged()`, the `Velbebex.GarraRio.Services` using goes away. A null session simply makes the handler a no-op, just as the overlay registration already is. A test should pin down two things. Changing a decoder's table raises the renderer's overlays-changed notification exactly once. Adding a decoder while stopped also triggers a redraw.